The test setup that wires the daily quest claim buttons loops over tuples and reads them through `Item1` and `Item2`, which hides which value is the button and which is the milestone. The loop should be readable at a glance, with behaviour unchanged.

In the test setup, after `Host.Wire(daily)`, a loop goes over three tuples pairing `btnClaimStep1`, `btnClaimStep3` and `btnClaimStep5` with the milestones 1, 3 and 5. For each pair it makes the button non-interactable and adds an onClick listener that calls `ClickClaimDailyQuest` with that milestone. Because the loop reads the values as `step.Item1` and `step.Item2`, a reader has to look back at the array to learn which is which.

I'll deconstruct the tuple in the foreach header into `button` and `milestone`. That is simpler than declaring a named tuple type or a small helper, and it keeps the wiring in one spot. The closure captures the per-iteration `milestone` variable, just as it captured `step` before, so each listener still gets its own value. Existing tests that click these buttons should pass unchanged.